When an IC-G2 telegram is interpreted from a byte buffer, the text is split into lines only on Environment.NewLine. Buffers that use a different line ending end up as a single line, so their values are misread. Byte input should be read the same way as the file-path input, whatever line endings it uses.

Right now the byte overload decodes the buffer as Latin-1 with a StreamReader. It then splits the whole text on Environment.NewLine with RemoveEmptyEntries and hands the lines to InterpreteTelegram. On a platform where that value is "\r\n", a buffer with bare "\n" or "\r" endings never splits, so everything after the first key is lost. The reverse case does split, but every line keeps a trailing "\r". The cause is that the separator depends on the host platform instead of the data. The header interpreter's byte path has the identical flaw, so I fix both together.

I'll split on "\r\n", "\n" and "\r", listing "\r\n" first and keeping RemoveEmptyEntries. A CRLF pair is then not seen as two separators, and blank lines still disappear, which matches the comment that the file path drops them too. A theory test should run one data file through all three endings. It should check the header exponent, the date and every measuring value, not just the first one.